Our data model classes put extra metadata on their association attributes: relationship kind, foreign-key name, back-reference name and the back-reference flag. The data access library we are upgrading to probably no longer supports these settings, so the models either fail to build or raise obsolete warnings. The form boundary model has this problem, and so do the customer config, form and follow-up action type models and others. Each association should keep working the same way: the same navigation properties, joined on the same keys and with the same nullability. The models should build cleanly against the new library.

In this model, every navigation property has an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and it also sets Relationship (OneToMany for the collections such as FollowUpActions, QxAuditBoundaries and QxFormBoundaryCriterias, ManyToOne for QxColour and QxForm). The ManyToOne ones also carry KeyName and BackReferenceName, and the collections carry IsBackReference=true. As far as I can tell, only the key pair and CanBeNull affect how joins are built. The other properties are leftover descriptive metadata, and the newer library probably no longer accepts them. That is why these attributes block a clean build.

I will cut each attribute down to ThisKey, OtherKey and CanBeNull, and I will make the same edit in the other model classes so the whole model set matches. I could suppress the warnings instead, but that leaves us on an API that is going away. The foreign-key names still appear in the XML summary comments above each property, such as FK_qxFormBoundary_qxColour, so readers lose nothing. One case needs care. The form model has two CustomerConfig collections, one on LogoutFormID and one on LoginFormID. They stay distinct because they use different OtherKey values, not because of KeyName, so dropping KeyName leaves them separate. I still need to check whether the generation template writes these properties out, because if it does, regenerating the models would bring them back.

For tests, the solution should build with no errors about these association properties. A query that eager-loads QxColour, QxForm and the three collections on a form boundary should join on Colour→ColourID, FormID→FormID and FormBoundaryID→FormBoundaryID exactly as it does now. Optional references that are null should still load as null rather than dropping the parent row.